Each media-transformer module checks job progress against a different value of the shared `ProcessLocalResultStatus` enum. The video-to-AI-video selection looks for `Waiting` and `Succeeded`, others use `None`, `Undefined` or `Success`. Pending jobs can therefore be missed or misread. Every session should use one agreed meaning for "not yet started" and "finished", so that selection and success checks behave the same way everywhere.

Right now `VideoToAiVideoSessionSelection` treats a job as pending when its `ProcessStatus` is `Waiting`, and `IsSuccessNeeded` looks for `Succeeded`. The other sessions disagree. AI motion uses `None` and `Success`, AI effect uses `Undefined` and `Success`, and the entity constructors start jobs as `Waiting`, `NotStarted`, `Pending` or `None`. A job created with one initial value is only found by a selection that checks for that same value, so `JobToSelect` and `IsSelectionNeeded` can come back empty while a job is still waiting. I'm settling on `Initialized` as the state every entity starts in and `Completed` as the finished state. In this file that means switching both pending checks to `Initialized` and the success check to `Completed`. I'm not adding a per-module mapping layer, because the enum is shared and one vocabulary is simpler.

The `RequestChanged` overload also changes across the sessions. AI motion used to pass `restart: false`, and now AI motion and this class both pass `announceSelection: false`. The rebuilt request is updated silently rather than raising a selection. Other uses of the old enum names still need a look. A test should create a fresh video-to-AI-video job and check that `JobToSelect` returns it, and that `IsSuccessNeeded` is true once a job is `Completed`.